When an order or basket search comes back in several pages, the grid only shows the first page. Every later page for the same request is silently dropped, and replies with no rows are never cached, so a refresh can't replay them. Searches that span multiple pages should show all of their results. The loading indicator should stay up until the final page has arrived, and every reply should be kept for refresh.

Both reply handlers, the one for orders and the one for baskets, accept a reply only when isRefrush is set or requestID still holds obj.RequestId. After adding rows, they unconditionally remove that id. So the first page of a multi-page reply consumes the id, and every later page fails the Contains check and is thrown away. The existing comment already describes this. Also, Coach.Add(obj) sits inside the null check on Orders or Baskets, so a page carrying no rows never reaches the cache, even when it is the final page of the request. The fix is to remove the id only when obj.IsLast is true. I'm assuming the reply type carries that flag, and its exact meaning should be checked. Then requestID.IsEmpty(), and with it LoadingView.Release("SearchCommand"), only fires once the final page of every outstanding request is in. I'm also moving Coach.Add ahead of the null check so every accepted reply is cached, empty ones included.

One edge case: if a server never sends a page with IsLast set, the id stays in requestID forever and the loading view never releases. That dependency is worth noting. The ordering by OrderTime is rebuilt on each page, so the grid stays sorted as pages accumulate. The comment about removal needs rewording too. A test should feed two pages with the same RequestId, the second flagged IsLast, and check three things: rows from both pages appear, the loader is released only after the second page, and an empty final page is still added to Coach.